The crash report presenter still leans on the host application. It reads the product name from App.Name for logging and shows message boxes through the view's owner window. It should get the product name and user dialogs from the shared Views layer, so it stops depending on the application and its window types.

Right now the crash report presenter does two things that tie it to the host application. When it fails to delete the screenshot file, it logs with App.Name as the source. After sending a report, it calls View.GetOwner().ShowMessageBox for both the error case and the success case. Both reach up into the application or its window. That coupling is probably why the presenter can't be reused or tested in isolation. I'll take the name from Views.ProductInfo.Name and show messages through View.GetDialogService(). Wrapping the owner in some other way would still leave a window type in the presenter, so the dialog service is the better route.

The message text, captions, buttons and icons stay as they are. Someone still needs to check that GetDialogService and ProductInfo exist and are wired up for every view. A test should pin down that a send failure shows the exception message with "Error", and that a successful send shows the success message through the dialog service.